The manhole part type enum is being moved to the ISL naming so that it matches the rest of the renamed code. The manhole part editor form still uses the old Garvotor-prefixed type in several places: filling the type combo box, reading a saved part's type, switching which fields are enabled, and building the part name. So the form will not build alongside the rest of the code. The editor should work exactly as it does now. Existing parts must still load with the right type selected and get the same names.

The editor form uses the part-type enum in four places. On load, `frmManholePartEditor_Load` fills `comboBoxTyp` with every value of `GarvotorSchachtbauteilTyp`. For an existing part it then parses the row's type string with `Enum.TryParse` and selects the result. `SetCtrlsByType` casts `SelectedItem` back to the enum and switches on `Schachtkonus`, `Schachtunterteil` and `Uebergangsplatte` to decide which controls are enabled and how the height label reads. `CreatePartName` does the same cast and checks for `Schachtunterteil`. None of this logic needs to change. Only the type it names does.

The need comes from the enum rename to `IslSchachtbauteilTyp`. The part model, the parameter class, the part selection code and the seeded table rows all move to the new name. The enum's definition is probably renamed in the same step, so every use of the old name has to move with it. The rename is not complete across the codebase. `GARVOTOR_Schachtbauteil`, `GARVOTOR_SchachtbauteilGruppe` and `GARVOTOR_errorList` keep their names, while the error type moves to `ISL_ErrorTyp`. I only touch the part-type enum in this form and leave the other identifiers alone.

One shortcut would be to keep the old name alive, either as a using alias or as a second enum that maps to the new one. I don't want that. The combo box holds boxed enum values, and `SetCtrlsByType` and `CreatePartName` unbox `SelectedItem` with a direct cast. If the items are added as one enum type and cast as another with the same underlying type, the code compiles and the unboxing cast succeeds at runtime, quietly reading the value by its number. A second enum would invite exactly that. A plain rename keeps a single type, which fits the rest of the change. The items added in load, the parse in load, and the casts in the switch and the name builder all have to use the same type.

The stored data is what could break. Part rows keep the type as a string, and the seeded rows write it with `ToString()`. The selection code builds `TYP = '{0}'` filters from enum values. So the member names must stay exactly as they are, including the lowercase `sonstiges`. If a name changes, `TryParse` fails quietly. When parsing fails, `thisSCHTyp` falls back to the enum's default value, as the existing comment says, and that value gets selected without any error. Member order matters as well: that default, the order of the combo box entries, and the group order in the selection loop all follow it. I keep both names and order unchanged and only rename the type. The designer file and any resources that might refer to the old name still need a look. So does anything else that persists the enum's full type name.

A test should open an existing part for each type and check that the stored string still selects the matching combo entry. It should check that a Schachtunterteil enables the right fields and shows the alternative height label, and that cones and transition plates get the other layout. It should confirm that `CreatePartName` still picks the base-part naming for Schachtunterteil. Finally, it should confirm that switching types on a new part raises no cast error.